When the stored settings file cannot be loaded, for example because its version does not match the program's, the app still keeps the unusable settings in memory, saves over the file and reports success. A failed load should leave current settings untouched and report failure.

Right now BeallitasokatOlvasSetfajlbol deserializes straight into _instance and only afterwards compares Verzio with Beallitasok.VERZIO. When the versions differ it throws an ArtException. The catch handler then takes over, and it probably returns false. By that point _instance already holds the mismatched object. The caller in the File.Exists branch ignores that result. It goes on to set Regkulcs on whatever _instance now is, calls FajlbaMent and returns true. So a version mismatch, or any other load failure, ends in a silent overwrite and a false success.

I'll deserialize into a local, betoltott, run the version check against it, and assign _instance only after the check passes. If deserialization throws or the version differs, the existing instance stays as it was. The caller needs to respect the boolean and return false before touching Regkulcs or saving. I still need to check what callers of this outer method do with false. A test should load a settings file with a different version and confirm that the method returns false, that _instance is unchanged, and that the file on disk is not rewritten.